The item tip panel leaks and misbehaves when it is opened repeatedly. The "where to get it" link rows it builds are never really cleaned up: they are only hidden, so copies pile up in the scroll view each time the tip opens. Rows for unknown ids are not cleaned up at all. The panel can also fail with an index error when an item lists more link entries than parameters. After closing, it may try to return the same pooled item view a second time. Closing should leave nothing behind, and short parameter lists should not break the panel.

Right now the close path for the link section hands curLinkItem back to the pool. It then walks linkObjList and only calls SetActive(false) on each row before clearing the list. Those rows are copies made with Object.Instantiate(sourceItem) and attached to scrollRect.content, so hiding them does nothing to free them. Every open adds new copies under the content, and the hidden ones stay there for good. Rows whose FuncRec lookup returns null are deactivated and skipped with continue before they ever reach linkObjList, so even a proper cleanup would miss them.

Since the rows are not pooled, the fitting cleanup is to destroy them with UnityEngine.Object.Destroy rather than deactivate them. Pooling them would need a pool key the rows don't have. I also need the unknown-id rows added to linkObjList before the continue, so they live as inactive objects only until the panel closes. The comments should say the same thing.

The indexing into ps is a separate issue. The loop runs over things.Length and reads ps[i] in two places: the clone-scene check and the captured param. When ps is shorter than things, that reads past the end of the array. I'll fall back to string.Empty when i is out of range. IntParse on an empty string probably gives a default id, but that needs a check. GoToEvent would then get an empty param, and it is worth a look to see whether that is handled well.

After recycling, curLinkItem and curTipItem keep pointing at the pooled object. A second close, or a close with no new item set, would recycle the same object again. Setting both to null after recycling fixes that.

Tests should check four things. Opening and closing the panel several times must leave no extra children under scrollRect.content, including rows for unknown ids. An item with fewer params than link entries must open without throwing. A double close must recycle each pooled item only once.